The constructor parameters of UDPStateVariableData are named with an awkward "uDP" prefix (uDPStateVariableName and the like). They should follow normal camelCase naming. That helps readability and keeps this type consistent with the naming cleanup in the rest of the listener code.

The UDPStateVariableData constructor takes three parameters: uDPStateVariableName, uDPStateVariableValue and uDPStateVariableState. It copies them into the UDPStateVariableName, UDPStateVariableValue and UDPStateVariableState members. The lowercased first letter followed by "DP" reads badly. It also clashes with the camelCase rule that treats "Udp" as a word. I'll rename them to udpStateVariableName, udpStateVariableValue and udpStateVariableState and update the three assignments. The behaviour stays the same, and so does the default instance, which still has a null name and value. I'm leaving the member names alone because callers elsewhere, such as the subscription lookup on item.UDPStateVariableName, still use them.

One real risk remains. A caller that passes these arguments by name would stop compiling, so I need to search the project for named-argument uses of the old parameter names. A test isn't strictly needed. If one is added, it should construct an instance and check that all three properties carry the values passed in.